Code written against IDBFieldMappingDataAdapter cannot reach most of what DBFieldMappingDataAdapter does. The transaction, the plain Fill, the lookups by DBFieldMappingID and PractitionerTypeID, the paged fill and both record counts can only be called on the concrete class. FillSchema is also tied to the general data-adapter contract as well as the adapter-specific one. I want the adapter-specific interface to be the single contract for this adapter, with every one of these members reachable through it. That way callers and tests can depend on the interface alone, in line with the other adapters being reworked the same way.

Today most public members of DBFieldMappingDataAdapter carry no Implements clause. The Transaction property only wraps daCurrentTransaction. Fill(dataSet) honours fillDataParameters when GetFillParameters has been called first. FillByDBFieldMappingID returns a Boolean instead of throwing when the key is missing. FillByPractitionerTypeID, FillPageByPractitionerTypeID, GetRecordCountByPractitionerTypeID and GetRecordCount are the same. So from VB's point of view they are just public methods. Code holding only an IDBFieldMappingDataAdapter reference cannot call them without casting to the class. FillSchema is the one member already wired up, and it is mapped both to System.Data.IDataAdapter.FillSchema and to IDBFieldMappingDataAdapter.FillSchema.

The cause is the shape of the contract. The adapter-specific interface is meant to describe this adapter, but it leaves out the members callers actually use, while FillSchema is double-mapped to the generic adapter interface. The companion adapters are being moved in the same direction. In two of them, members drop their IDataAdapter mappings and are tied to their own interface instead, while a third newly maps its FillSchema to IDataAdapter.FillSchema. This class should follow suit so all adapters present one consistent surface. In VB every interface member needs an explicit Implements clause. So once IDBFieldMappingDataAdapter declares Transaction, Fill, the FillBy methods, the paged fill and the counts, the class stops compiling until each matching member names it. FillSchema loses its IDataAdapter mapping and keeps only the adapter-specific one.

I could leave the class untouched and have callers cast to the concrete type. That defeats the point of having an interface and keeps tests bound to the implementation. Another option is interface members with different names bound to private implementations, but the existing public names are already what callers use. Binding the existing public Overridable members directly keeps behaviour and names unchanged and only widens how they can be reached.

The signatures have to match the interface exactly. FillByDBFieldMappingID returns Boolean, while FillByPractitionerTypeID, FillPageByPractitionerTypeID and the count methods return Integer. If a return type is declared differently in the interface, the mapping will not compile. Only the Fill(dataSet) overload is bound here. If the interface declares other Fill overloads, each needs its own mapping or it must be left out of the interface, which still needs a look. Because the members stay Overridable, a subclass override is still what runs when the call comes through the interface. Dropping the IDataAdapter.FillSchema mapping matters if the class still lists IDataAdapter in its Implements line. In that case something else must satisfy IDataAdapter.FillSchema, or IDataAdapter has to come off the class or be inherited by the specific interface. I need to check which of these holds.

Beyond this file, the IDBFieldMappingDataAdapter declaration itself must gain these members. It should probably also stop requiring IDataAdapter directly, matching the other adapters. Any code that reaches FillSchema on this adapter through an IDataAdapter reference, or casts the adapter to IDataAdapter, needs checking. Factories or mocks that implement IDBFieldMappingDataAdapter will need the new members too.

A test should hold the adapter only as IDBFieldMappingDataAdapter and exercise every member through it. It should set and read Transaction and call Fill(dataSet) with and without fill parameters. FillByDBFieldMappingID should return False for an unknown key. The practitioner-type fill should return its count. The paged fill should respect startRow and maxRows. Both record counts should agree with the rows loaded. A derived test adapter overriding one member should confirm that the override is what the interface call reaches.